In the sea battle activity panel, the activity section and its reward slots can stay hidden after a refresh. This happens when an earlier refresh hid them, even if the activity now has data and gifts to show. Each refresh should show whatever the current activity data calls for.

The refresh method for the activity block returns early in some case just before it fills "Name". That early path probably deactivates activityTransform. Further down, the gift slots "GrpReward/Cost0" and "GrpReward/Cost1" are filled only when table.ShowGifts is long enough. The branches for fewer gifts probably hide those slots. Nothing on the fill path turns any of these objects back on. Because the page is reused across refreshes, a state where it was hidden once sticks, even after the data changes.

The fix is to make the fill path set visibility explicitly. I activate activityTransform once the early-return check has passed. I also make each Cost slot visible inside the same condition that fills it, so showing a slot is always paired with filling it. I could instead reset everything to visible at the start of the method, but that risks a frame where stale content shows, and it splits the show and hide logic apart.

A test should refresh first with data that takes the hiding paths: no activity, then zero or one gift. It should then refresh with a full table and check that the section and both slots are active.